When a gap marker is added to every virtual host history, the tracked maximum history length does not grow with it. A domain that first shows up after a gap then gets padded to a shorter length and falls out of time alignment with the existing histories. All histories should stay the same length.

Right now AddEmptyItem walks m_DicVirtualHost and appends a gap item to each history, but leaves m_nMaxCount alone. The summary comment says only that the gap markers keep the histories aligned in time, not how a new domain is padded. Gaps lengthen every existing history without moving that maximum, so a later domain is padded too short and is offset in time. The fix I suggest is to update m_nMaxCount inside the same loop, taking each history's Count after its empty item goes in and raising the maximum when it is exceeded. I prefer this to recomputing the maximum somewhere else, because it keeps the bookkeeping beside the one mutation that causes the drift.

The padding code for new domains probably reads m_nMaxCount, and that still needs a look, as do any other places that append items, to confirm they keep m_nMaxCount in step too. If the dictionary is empty the loop does nothing and the maximum stays put. A test should add one host, record a few points, add some gaps, then add a second host, and check that both histories have equal Count.